Several foreach loops across the trap and cleanup scripts name their loop variable "GoTo", whatever the loop walks over. That name says nothing about the element and reads like a keyword. Each loop variable should say what it holds, so the loops are easier to read and maintain.

In Trap_TrapDoor, two loops use the variable GoTo. One walks ResidingColliders when the door is open and calls OnTriggerCharacter on each entry before clearing the list. The other, in TractorObjects, walks Victims, skips null entries, and calls TractorObject on each. The name GoTo is unclear, and it hides what each loop handles. I am renaming it to match the collection: "resident" for the colliders and "victim" for the transforms. The same pattern appears in DestroyAfterDelay, where it becomes "child", and in Trap_LaserGrid, where it becomes "conductor", so I am changing those together to keep the naming consistent.

This is purely a rename of local loop variables. The iteration, the null check, the Clear call and the method calls keep the same logic, so behaviour should not change. I still want to search the project for any other foreach that uses GoTo. No new test is needed, but the existing trap behaviour should still pass after the rename.